When saving a dish fails, for example because the dish code typed in is not a number, the dish's picture in the menu editor gets wiped out or broken. The user then has to pick the picture again before retrying. The picture should stay shown after a failed save so that correcting the input and saving again just works.

On both save paths, the form builds the @MenuImage parameter by passing pbMenuPic.Image straight to MakeThumbnailImage. That method disposes the image it is given in its finally block. On a successful insert, this does not matter, because the insert branch puts NoPic back into pbMenuPic. When the save fails after the parameters are built, though, the picture box is left holding a disposed image. A bad txtID such as "A1" is probably one such case. I could restore the picture on every failure path, but that means touching each error branch. I prefer to pass a clone, (Image)pbMenuPic.Image.Clone(), on both the insert and update paths. The helper can then keep disposing whatever it is given, and the shown image is never touched.

The remark above the insert call and the summary of MakeThumbnailImage both explain the old NoPic workaround, so they need rewording. I am adding a test step to the existing save test. Right after the earlier save click, it sets txtID to "A1" and clicks save. It asserts a single message is raised and that pbMenuPic.Image.Width is not 0, since reading a disposed image would fail. The test then goes on with "1001".